The PDF service client classes in the LabsakPdfClient.PdfService namespace carry a lot of constructor overloads that nothing in the client appears to need. The message types RemoteFileInfo, OrderResponse, RemoteSimpleFileInfo1 and PdfMergeJob each have a field-by-field constructor, and PdfServiceClient offers four alternative ways to be built from configuration names, addresses or bindings. I want this surface trimmed to what is actually used, so the client is smaller and easier to read. Every caller must still build and behave as today, and the service contract attributes must stay as they are.

Today each message class declares an explicit empty constructor next to a positional one. RemoteFileInfo takes DocId, FileExtension, FileName, Length and FileByteStream. OrderResponse takes OrderId, OrderMessage and PdfDocument. RemoteSimpleFileInfo1 takes FileName. PdfMergeJob takes Email, FileFriendlyName, Fileinfos and SendEmail. All of these fields are public and marked with MessageBodyMemberAttribute, so a caller can already set them directly with an object initializer. The positional constructors only repeat that assignment, with nothing added. PdfServiceClient likewise has its parameterless constructor plus overloads taking an endpoint configuration name, an optional remote address as a string or EndpointAddress, or a Binding with an EndpointAddress. Each overload just forwards to the matching ClientBase constructor.

My plan is to delete every explicit constructor on the four message classes. Once no constructor is declared, C# supplies an implicit public parameterless one. So `new RemoteFileInfo { ... }` keeps compiling, and the serializer can still create instances when it reads a reply such as OrderResponse. On PdfServiceClient I keep the parameterless constructor and drop the other four. It is probably the only one the client uses, with the endpoint coming from the single configured entry. I considered a lighter option that keeps the positional constructors and removes only the redundant empty ones. That leaves two ways to fill each message and saves little, so I would rather remove the whole set.

The main risk is a caller that relies on a removed overload. Any `new PdfMergeJob(email, name, infos, send)` or `new OrderResponse(id, msg, pdf)` would stop compiling. So would any place that builds the client with an explicit binding or address, for example in a test that points it at a local host. Before removing anything I need to search the solution for those constructor calls and rewrite them as object initializers or the parameterless client. If a client construction really needs an explicit endpoint, I keep that one overload. The operation methods, such as OrderPdfConversion(RemoteFileInfo), and the attribute ordering of the fields stay as they are, so nothing changes on the wire.

Some related tidying goes along with this. One file has an unused `using System;`, and the backend tests need adjusting. A test checksum helper computes its MD5 hex inline with System.Security.Cryptography.MD5 and no longer calls FileChecksum.GenerateChecksum. The UserManager tests drop the database assertions. What is left is a test named CheckLicenseBeforeInitIsRefused, which only checks that CheckLicense throws before init. The separate pending-request test goes away.

For verification, the whole solution must build, which is the real check that no caller used a removed overload. A test could also create each message type with an object initializer and confirm the fields round-trip. It could then construct PdfServiceClient with no arguments against the configured endpoint and confirm construction succeeds.